When a full row and column clear, the player can grab the next piece from the tray while the clear is still animating, and it can be dropped onto the board. A piece pressed during a clear should not be taken, so board and score stay consistent.

The test `fullRowAndColumnClearWithSquaredBonus` saves a board with one `eGroupTypeOne` piece. It places that piece with `game.drop(-1, 0, 0)`, which probably bypasses real pointer timing, so it never sees what happens when a second piece is touched mid-clear. I'll save two pieces instead. I'll drive the first one through actual pointer events: press it, move it over the corner, then release with `Host.SetPointer`. Then I run the host for 0.3 seconds. That is probably still inside the clear, but I should confirm against the clear's duration. Next I press the other tray piece, drag it and release it over the top row. The fix in the game code is to refuse a pick-up while a clear is in progress. Queueing the press for later would only surprise the player.

The test should pin three things. Cell (5, 0) stays empty after that release. The score is still `1 + 2 * 10 * 2`, so the squared bonus is unchanged. Both lines and their background tiles are still cleared.